The weighbridge module cannot be launched: its entry point just throws NotImplementedException. When started, it should read its JSON settings from the application folder, set up logging, open the scales, and show an editor window. If a ticket number is passed as the first argument, that ticket opens; with no argument, a new ticket is created. An unknown ticket number should fail with a clear message instead of showing an empty window.

Today Main throws NotImplementedException, so nothing runs. The pieces it needs probably already exist: AppConfig.Load for settings, Logger with a LogFile property, Session with FindTicket and CreateNewTicket, TicketViewModel with Init and Dispose, and the WeightEditorView control. Device has an Instance and a list of scales but no way to open them, so I'm adding a static Open to Device, empty for now, and calling it before any ticket is loaded. I'll split the work: Main only enables visual styles, builds the settings path from AppDomain.CurrentDomain.BaseDirectory plus "WeighbridgeModule.json", and runs the form. An internal Start(settingsFile, args) does the rest and returns the Form. That lets a test call Start with its own settings file and check the form without entering a message loop.

Edge cases: the first argument is the ticket number. If FindTicket returns null, I throw ArgumentException naming the number, so the failure is explicit. Extra arguments are ignored. The form title shows "Ticket #" plus viewModel.TicketNumber. The view model is disposed on FormClosed, so its resources are released when the window closes. Settings must be assigned before Logger.LogFile is read from it. Tests should check three things: with no arguments, the form holds one docked WeightEditorView bound to a new ticket; a known number opens that ticket; an unknown number raises ArgumentException.